The acquaintance and visa lookups should send their key records to the database as a server-side set, the way the other key lookups in the storage model do. Then the filter is joined in one database query and does not depend on which AsQueryable overload the compiler happens to pick.

Both methods call AsQueryable straight on the IDataContext they receive. The comments say the keys should become a queryable source inside the same query, passed as a queryable set rather than expanded into a literal list in the SQL text. That behaviour belongs to the IDbContext extension. Called on IDataContext, the call probably binds to some other overload, or is at best ambiguous, so the server-side join is not guaranteed. I'll cast the context to IDbContext at the call. That is the same fix going into the prolongation, search-group and user-card lookups, and it keeps the public signatures that take IDataContext. Changing the parameter type instead would ripple out to every caller.

The cost is that a context which does not also implement IDbContext now throws InvalidCastException. The query stays deferred, and its meaning does not change. Duplicate keys still return each visa once, and an empty key set returns nothing. Tests should check that these methods compose into a single database query against a real IDbContext, and that the duplicate-key and empty-key results hold. Other call sites that still use the bare call need a look.